The fog field in the collision script is misnamed: it is called a "multiplier", but it is added to the fog density each frame, not multiplied. Anyone reading the fog ramp-up in Update can be misled about how density grows once fog is enabled. Please give it a name that matches its use. The fog behaviour must stay exactly as it is now.

The constructor sets FogMultiper to MaxFogDensity / 1.5f, about 0.0067 per the existing comment. In Update, while Isfog is true and FogDensity is not above MaxFogDensity, the code sets FogDensity to Mathf.Min(FogDensity + FogMultiper, MaxFogDensity). Every frame then pushes the value to RenderSettings.fogDensity. The value is a fixed additive increment per frame, so "multiplier" describes it wrongly, and the misspelling adds to the confusion. The comment above the assignment already calls it a per-frame fog step, so I rename the field FogStep to match. I considered keeping the name and adding a comment instead, but the comment is already there and the name still contradicts it.

The field is private (no access modifier), so it is not serialized by the inspector. Renaming it should therefore not drop any saved scene or prefab values, and no other script should reference it. The names to update are the declaration, the constructor assignment and the use in Update. The arithmetic, the Min clamp and the guard stay unchanged. Any check should confirm that density still goes from .001 to about 0.0077 on the first fogged frame and is clamped at 0.01 on the next.